Converting to EPUB3 fails outright when no content information is supplied. The step that writes the package metadata (duration, generator, identifiers, title, language, modified date, creators, publisher, date, narrators and source details) assumes the content information object is always present, so a null value crashes the whole conversion. It should be possible to run the conversion without that information: the package should still be written, just without the publication-level metadata entries. When content information is supplied, the output should be exactly what it is today.

Right now the metadata-writing part of this method dereferences contentInfo immediately and repeatedly. The first statement formats contentInfo.TotalTime through ConvertInteger.ToTimeString for the media:duration meta, and everything after that reads Generator, Isbn, ContentID, Title, Language, Creators, Publisher, Date, SourceDate, SourcePublisher and Narrators. There is no check anywhere in this stretch, so a null contentInfo throws a NullReferenceException on the very first access, and nothing else in the package gets written.

The cause is simply that contentInfo is treated as mandatory while callers can probably reach this code without it. I want the conversion to go through in that case and just leave out the publication metadata, rather than crash.

The code suggests two ways to fix it. One is to sprinkle null-conditional access over each use, such as contentInfo?.Title. I don't like that: it would still emit elements, only with empty content or empty attribute values, giving a meta for media:duration with no duration, a dc:identifier with no text, dc:title and dc:language with nothing in them, and loops over Creators and Narrators that need their own guards. That is noisier and produces misleading output. Nearly every statement in this stretch depends on contentInfo, so a single guard around the whole group is the honest shape: with information, everything is written as it is now; without it, none of it is. The Dublin Core namespace variable xn and the source dictionary dt are only used inside that group, so they move inside the guard with it. Nothing changes in the order or content of what gets emitted when contentInfo is present.

On edge cases, the guard only covers contentInfo itself. If contentInfo exists but Creators or Narrators is null, the loops would still throw, just as they do now. I'm leaving that as it is and noting it as something to look at separately. A more important consequence is that with no content information, the dc:identifier with id pub-id is not written. The comment says the package element's unique-identifier points at that id, and dcterms:modified is also skipped. So a package produced this way probably won't fully satisfy EPUB3 validation. That needs a look, likely around how SetStructure sets unique-identifier. The part of the method ahead of this block, and the part after it, still need a check to make sure neither touches contentInfo unguarded. Otherwise this guard only moves the crash.

No other changes are needed for this. Callers that already pass content information see identical output, and the signature stays the same.

For tests, I want one case that passes a null contentInfo, expects no exception, and asserts that the metadata element contains none of the entries this block produces: no media:duration or generator meta, no dc:identifier, title, language, creator, publisher, date or source, and no narrator meta. A second case with fully populated information should pin down the existing output. That means the isbn-id identifier appears only when Isbn is non-empty, pub-id always appears, creators get ids creator0, creator1 and so on with a matching refining role meta, and dc:source with its dcterms refinements appears only when a source date or source publisher is set. A third case should cover the boundary where only one of the source fields is present.